Several frame-parsing getters build a RemoteDevice or DateTime into a throwaway local variable and then return it on the next line. This adds noise to simple accessors. They should return the value directly, and what each returns should not change.

Three accessors follow the same shape. One checks that ReceivedBytes has length 28 and builds a RemoteDevice at offset 4. Another also requires Command to be Get2Devices and builds one at offset 14. The third requires Command to be GetTime and adds Common.ToUInt32(ReceivedBytes, 4) seconds to Common.StartingDate. In each branch the result goes into a local named dev or dat that is used only once, in the return on the next line. These locals add nothing. I'll return the constructed expression straight away. I'm leaving the if/else structure and the null branches as they are, because collapsing them into conditional expressions would change more than this cleanup needs. It would also mix nullable DateTime and RemoteDevice typing concerns into a purely cosmetic edit.

The conditions and offsets stay exactly as they are. The comment noting that the GetTime path checks only the command, and that the frame must hold at least 8 bytes, still applies. Nothing outside these getters depends on the locals, so no callers change. Existing tests should pass unchanged. Those tests should check that a 28-byte frame yields a device built from offsets 4 and 14, and that the GetTime result equals StartingDate plus the decoded seconds.